In ClientTunables, ReadSwitches and WriteSwitches each decide for themselves when a bzconfig text uses the "= 1 and 1 or 0" layout instead of def lines. Both run CalcObjectsRegex, check that no showTasks def line exists, and carry the same condition. The constraint that only the first match counts and the three assignments must sit next to each other is written down only at the read side. I want one place to hold that rule and its documentation, so reading and writing cannot disagree about the layout.

Today ReadSwitches and WriteSwitches both compute CalcObjectsRegex.Match(bzconfigText). Each enters the and/or branch only when ReadFlag(bzconfigText, "showTasks") is null and the match succeeds. When that holds, both read the "tasks", "hero" and "big" groups from the match. ReadSwitches turns them into a HudSwitches. WriteSwitches rewrites each digit before "and 1 or 0" in place. The condition is duplicated, and only ReadSwitches explains its limits. A later edit to one copy, such as a new guard, could make the writer treat a file differently from how the reader parses it.

I'll add a private helper, AndOrSwitches, that returns the successful Match, or null when a showTasks def line exists or the regex fails. Both methods then pattern-match it with "is { } objects", and the existing comment moves onto the helper as its summary. Returning the Match rather than a bool lets both callers keep using the groups without running the regex a second time. A plain bool check would bring back the separate Match call in each method.

Behaviour should stay identical. The condition is the same conjunction in the same order, and the group names are unchanged. The def-line fallback after the branch is also unchanged. Tests should pin down three cases. Text with both a def.showTasks line and the and/or form must take the def path in both methods. Text with only the and/or form must read and round-trip through WriteSwitches. Text where the three assignments are separated by something other than whitespace must not match.